The room's portal is moving from far off to the left to a spot just right of the start view. This shifts the pets' random wandering, so the emoji-dialog test no longer catches the two adults meeting face to face at its old seed. The test needs to reliably observe a face-to-face emoji dialog again.

The emoji-dialog test places PinkyHeart and StrawberryFluff at -1.5 and 1.5 and runs with PLAYER_SEED 1. Its comment says they meet about 24 s in. The test waits 20 s, then dumps Spine, MindBubble and Icon once a second for 12 seconds. It looks for a second where a pet has the IdleLeft and Talk tracks, a 2.00 scale, a Communicate bubble and an Emoji sprite. The portal root is moving from x -24 to 8.5, and the portal and jumper tests now swipe the other way and drag the pet to screen coordinates instead of to PortalGate. Because of that, the random sequence the pets' wandering draws from probably shifts, and seed 1 no longer yields that meeting inside the window.

I am not touching the test's matching logic. I am choosing a seed that does reproduce the meeting, which is seed 8, where they meet about 23 s in. That still falls inside the 20 to 32 s window, so the wait and the number of dump repeats can stay as they are. I am updating the comment to match the new seed and timing. The assertion that talk is greater than 0 still requires the meeting to show in at least one of the dumps.